The master lookup screen has no way to pick a collection/settlement method (回収・決済方法). Code boxes on the customer and supplier registration screens need to open a lookup list of these methods, the way they already can for shipping company or sender.

The lookup form maps each Ctl_GcCdBox.CdBoxMstType to a SansyoDef that gives the title, the table, and the code and name columns. The enum is gaining a Kaisyu member, so the form needs a matching case. Without one, choosing that type would probably reach whatever the Select falls back to rather than M23_KAISYU. So I'm adding a definition titled 回収・決済方法 that points at M23_KAISYU, with KAISYU_CD and KAISYU_NM as the code and name columns.

The catch is that M23_KAISYU has several rows per code, keyed by GYO_NO. The new schedule screen already joins only the GYO_NO = 1 rows. If the lookup didn't filter, each code would show up once per line. The SansyoDef already has KbnCol/KbnVal for restricting rows, so I'm reusing them with GYO_NO = "1" and not adding a new mechanism. I still need to check how KbnVal is applied to the numeric GYO_NO column. A test should confirm that each method is listed exactly once, with the line-1 name, and that choosing one puts its code into the box.